When a player double-taps, the release that completes the double tap also seems to be reported as an ordinary tap. The double tap should be handled on its own, with the tap-signal check still able to see that a double tap has just finished.

Right now the double-tap branch, which runs when the interval since _releaseTapTime is under _settings.DoubleTapTime and ValidateTapPrecision passes, sets _doubleTapClicks back to 0 before acting on the pointed entity. Later on the same release, the code decides whether to fire _tapSignal. That decision probably depends on the click count, and by then the count is already zero. So the second release of a double tap cannot be told apart from a fresh single tap and fires a tap signal as well.

My fix is to leave the counter alone inside the double-tap branch. I will reset it only after the tap-signal decision, and only when it equals 2, just before OnDrag(inputPoint, false). This way the tap-signal decision later in the release handling sees the completed double tap. The reset also happens when the count reaches 2 but the timing or precision check fails, so a stale count does not carry into the next tap. I still need to check the exact tap-signal condition to confirm it reads _doubleTapClicks. A test should check that a double tap yields the double-tap action without a tap signal on the second release, and that a later single tap fires normally.